The list-building code in the PELVIREX UI uses single-letter local names: `i` for a foreach element, `i` again for an `IListControllerChanger`, and `n` for an `IScrollNested`. These names say nothing about what the variables hold, and reusing `i` for unrelated things makes the code harder to read and review. Give these locals descriptive names without changing any behaviour.

Today the foreach over `elements` calls its loop variable `i`, although it is an element with `title` and `callback`. Further down, `i` names the `IListControllerChanger` fetched from `go`, and `n` names the `IScrollNested` used when `nestedScroll` is set. The same letter serves two roles in one class, and in each spot `i` hints at an index that isn't there. I'll rename them to `element`, `changer` and `nested`. I'm keeping it to plain renames rather than restructuring, for example pulling the null checks into helpers, so the change stays easy to verify. The lambda captures `element` the same way it captured `i`, because C# foreach variables are per-iteration, so callback binding does not change.

The recorder dialog's `ac` field is getting the same kind of tidy-up, becoming `recording`. These are all locals or private fields, so nothing outside these scopes should need to change. I still need to make sure no other `i` or `n` in the enclosing methods collides with the new names. No new test is needed. Compiling, plus a quick check that list items still fire their callbacks and nested scrolls still attach, confirms behaviour is unchanged.